The Complete event accessors on the external mixing physics class take m_eventLock with Monitor.Enter and release it with a plain Monitor.Exit at the end. If the algorithm's AddCompleteEventHandler or RemoveCompleteEventHandler throws, the release is skipped and the lock stays held. Every later subscribe or unsubscribe on that instance then blocks or deadlocks. The existing comment already warns about this. The lock should always be released, whether the handler call returns normally or throws. Subscription behaviour should otherwise stay the same. The same accessor pattern elsewhere in the physics classes needs the same fix.

Today both accessors of the Complete event call Monitor.Enter(m_eventLock). The add accessor then casts m_algorithm to IMixerSetupEventsAlgorithm. If that cast fails, the accessor does nothing. If it succeeds, it prefers IMixerSetupEventsAlgorithm2, which registers through m_CompleteEventClient, and otherwise falls back to the older overload that registers by PhysicsParameters.Guid. The remove accessor always uses the Guid overload. Each accessor ends with a bare Monitor.Exit. The algorithm is an external implementation, so anything it throws unwinds past that Exit. The monitor is then left owned by the throwing thread. Other threads block forever on the next subscription, and the owning thread's lock count stays wrong.

The obvious fix is a C# lock statement. It expands to Enter/try/finally/Exit and would read more cleanly. I am keeping the explicit Monitor.Enter and wrapping the body in try with Monitor.Exit in finally. That keeps the accessors in the shape the rest of the code base already uses, so the same mechanical change can go into the Power, HardwareFFT and LogicalHardwareAccess accessors. Enter stays outside the try. If Enter itself fails, we never own the lock, and the finally must not try to release it. The branching stays exactly as it is: ie, ie2, the event-client path versus the Guid path, and removal always by Guid. I only re-indent it. I also update the comment so it says the finally block handles the exception case, because the current warning would otherwise be stale.

The exception still propagates to the caller. I am not swallowing it, only making sure the lock is released first. The no-interface case, where the subscription is silently ignored, is unchanged. In LogicalHardwareAccess the hard cast can throw InvalidCastException inside the try, and the finally covers that too.

A test should use a fake algorithm whose Add and Remove methods throw. It should subscribe and check that the exception surfaces. Then, from another thread, a second subscribe or unsubscribe should complete within a timeout rather than hang. It should also check that the normal paths still reach the right overload, with ie2 receiving the event client and remove receiving the Guid.